Many source files in the CalveTor UI and Global code carry using directives for namespaces they no longer reference. This clutters the files, hides which modules a file really depends on, and makes later module cleanup harder. Stale directives should be pruned without changing behaviour.

This file, in the CalveTor.UI.Module.Analysis namespace, imports a long list of UI namespaces: scene objects, indicators, stock tables, index config, service center, the store, and the message box dialog. Nothing that stays in the file appears to draw on them. What it seems to need are Base, CommonChart, Controls, Analysis.Tree and BlockSequenceBrowser, plus the data namespaces above. Leftover imports like these make the file look tied to modules it doesn't touch, which gets in the way whenever someone wants to move or delete one of those modules.

I'll drop the unused directives here and do the same sweep in the sibling files. In one of the chart model files a broad import gets replaced by a BC alias for CalveTor.UI.Controls.BC. The main risk is an extension method or a type name that only resolves through one of the dropped namespaces. Because of that, the build is the real test: every touched file has to compile with no new ambiguity errors, and runtime behaviour should not change.